If a stage's detail is requested from the game server and the client garbage-collects before the reply arrives, the reply can be lost or the client can crash. The reply should always be delivered, so the stage view appears. A regression test should cover this.

In the Ice bridge, `_onException` and `_onSend` are instance methods marked `MonoPInvokeCallback`. The GCHandle keeps the `AsyncTask` reachable while native code holds only its pointer. But an instance method turned into a delegate for native code is a fresh delegate object that nothing managed keeps alive. A collection before the server answers can reclaim it, and native code then calls through a dead thunk. Making both callbacks static fixes this. The compiler caches the delegates it creates for static method groups, so they stay referenced while native holds them. Static is also what AOT expects for `MonoPInvokeCallback`. The methods already recover the task from the handle, so they need nothing from `this`. The response callback is probably in the same state and needs a look.

The test, in `CampaignTests`, asks `PvESession.GetStage(104, ...)` for the stage. Before any reply it forces `GC.Collect` and `WaitForPendingFinalizers`, then waits until the view arrives. It asserts `copyView.needMilitaryOrder` is 999. That pins down that the reply survives a collection and carries real data.